When a SmartObject is opened in the designer, the object browser keeps showing plug-ins with whatever context it had before. It should follow the open SmartObject, handing it to its plug-ins as their context, the same way the process designer does.

In the SmartObjects designer I need a helper that points the object browser at the open item. The process side gets the same helper at the same time, and I'll follow its shape. It asks ApplicationManager for the IObjectBrowserService, sets its Context to the current item, and then asks K2ObjectBrowser to ShowPlugins so the plug-ins pick up the new context. Here the item is ProjectSmartObject rather than ProjectProcess.

Both the service lookup and K2ObjectBrowser may come back null, for example when no browser is hosted. So each is guarded on its own, and a missing service still lets the browser refresh. The code style in this file differs from the process file, with braces at the tab indent and no var, and I keep it that way. Nothing in this helper calls itself, so the callers still need a look. They are probably the points where the SmartObject is loaded or its designer is activated, and each should call ResetDataBrowser. A test should check that after opening a SmartObject, the service's Context is that SmartObject and the plug-ins have been refreshed. It should also cover a null service or a null browser without throwing.